On the daily bonus wheel, the win line ("n x bet = total") prints the total as a raw number, while other amounts in the game use the shared number formatting. Once the base bet is in the hundreds, the total runs into the thousands and looks unlike every other amount on screen. The total should be formatted the same way, kept to a nine-character width, and the wheel test should cover a bet large enough for that formatting to matter.

The daily bonus test currently works from a max bet of 120. The base bet comes out as 50, so the win line reads "? x 50 = ?" before the spin and "n x 50 = n*50" after it. With the largest slot at 6x, the total never goes past a few hundred. That is why the test cannot tell a raw total from a formatted one. I want the total to go through Libs.Utils.GetNumber with a width of 9, like other amounts, so the test needs a bet where the product can reach the thousands.

I'm moving the scenario to a max bet of 1000. With the 25/60 ratio the base bet becomes 420, and 6x gives 2520, which is large enough that GetNumber's output probably differs from plain ToString. The expected text becomes n + " x 420 = " + GetNumber(n * 420, 9). I build the expectation from the same helper rather than hard-coding a string, because the pinned value is the rolled n, not a fixed slot. The multiplier and the bet stay plain and only the total is formatted. The slot set (1, 2, 2, 3, 3, 3, 4, 6), the topmost-slot check, and the final ActualBet of n * 420 keep their meaning.

Other pieces probably have to move with this. Raising the max bet likely means raising league points in test setup, and the machine-info test goes from 150 to 1000 for the same reason. The test Part helper should give each tk2dTextMesh a font, since formatted text may depend on the mesh's font data being set. I still need to check how the game rounds 416.67 up to 420.